In the Wi-Fi configuration dialog, the local variable that holds the OEM printer control form is named `awd`, which says nothing about what it is. Other dialog forms carry similar opaque names. Give it a descriptive name so the OEM Wi-Fi path is easier to read, with no change in behaviour.

When the device at `MainForm.Instance.DevPath` is an enabled OEM USB device, this code creates a `Vellevia.UsbDev.frmOEMPrintCrt` inside a using block. It then calls `ConfigWiFi` with the error message, IP, device path, SSID and password. The instance is called `awd`, and it is unclear what that stands for. A reader has to look at the type to see that it is the OEM print-control form. I am renaming it to `printCrt` to match the type name. I am not reusing the `crt` name that appears elsewhere, because a short fuller name reads better here.

The rename stays inside the using block. The two places where it is used are the declaration and the `ConfigWiFi` call, and both change together. The arguments, the `ref` semantics, disposal and the later `Invoke` read of `ret`, `ip` and `errorMsg` stay exactly as they are. The other forms get the same kind of cleanup: `bres`, `gettapeData`, `devName2`, `inum` and `width1` become names that say what they hold. No new test is needed. A build plus the existing Wi-Fi configuration path on an OEM device should behave the same.